SetupRowHeaders in the stock pages declares a local variable only to hold the enum value it is about to compare against. That makes a simple filter on the field restriction harder to read than it needs to be. Behaviour must stay exactly the same.

SetupRowHeaders takes a nullable FieldRestriction. It declares a local fieldRestrictionCase, assigns FinanceOnly to it, and compares the parameter against that local. In the else branch it reassigns the local to NonFinanceOnly and compares again. The local adds nothing, since it only mirrors a constant at each step. The reassignment also makes a reader check whether the value carries over anywhere, when it doesn't. Comparing fieldRestriction directly against FieldRestriction.FinanceOnly and FieldRestriction.NonFinanceOnly says the same thing more plainly. I'm keeping the nested if/else rather than turning it into a switch, so the edit stays small and the control flow stays visibly the same.

On edge cases: comparing a nullable enum with a non-null constant gives false when the value is null. That was already true when comparing against the local, so null and any other value still fall through to the final else. Nothing else refers to the local. A test should check that FinanceOnly, NonFinanceOnly and null each produce the same row headers as before.